ExtractRelationalData gives wrong flattened rows when a parent has more than one child. Each later child's output row starts from whatever the previous child left behind, so values from one child's branch (for example, a Konto under an earlier account) show up under a sibling that has no such rows. A relation that has no child rows also stops the row's own columns from being written. Each output row should show only its own ancestry, with empty fields where no data exists.

In UnfoldDataRow, when a relation has the current row's table as parent, HasChildTables is set true before any child rows are fetched. So a row whose relation returns no children still counts as having children, and the block that writes a row's own columns into the last output row is skipped for it. For the second and later children, the new output row copies _dt.Rows[_dt.Rows.Count - 1]. By then the recursive UnfoldDataRow call for the earlier child has filled that row with its own columns, and possibly its descendants' columns. Those values then carry over into the sibling.

I'll set HasChildTables from childs_.Length > 0, so only actual child rows suppress the own-column write. I'll also save the row's ItemArray right after the parent columns are written and EndEdit is called. Each later child will start from that saved array and not from the last row in _dt. Re-reading the last row can't work, since it has already been changed by the recursion. parentValues is only set inside the _dt != null branch, so I need to check that every path reaching newrow.ItemArray = parentValues has set it. Otherwise the assignment gets null. The comments on child duplication and on rows without children should also match the new behaviour.

The test should keep the existing full-data expectations. It should then remove a Konto row so that one account has no Konto, and assert that its row ends in empty fields rather than repeating the previous sibling's K value.